When the loader works out the angle between two points, the value it goes on to use is still in degrees where radians are expected. Any offset or position derived from that angle comes out wrong. The angle should be in radians before it is used, so placements come out right.

Right now the loader calls GetAngle(x1, y1, x2, y2) and then calls DegreesToRad(Angle) as a bare statement. DegreesToRad takes Degrees ByRef but never writes to it. It only returns Degrees / 180 × π. The call's result is thrown away, so Angle stays in degrees for everything that follows, probably including trig alongside the Dist result. That assumes GetAngle really returns degrees, which the conversion call implies but I still want to confirm.

The code suggests another route: since the parameter is already ByRef, DegreesToRad could assign the radians back into it. That would quietly change behaviour for any other caller that relies on its argument staying untouched. So I keep the function pure and assign its return value instead: Angle = DegreesToRad(Angle). I also tighten the doc comment so it plainly says the result is returned, not written back.

Other calls to DegreesToRad that ignore the return value need a look too. A test should pin 180 to π, and check that the angle for a known point pair is in radians.